Reports that repeat over many time units (multi-line analog and digital commands) reread the same tag's saved data files for every row or interval. This makes large reports slow and wastes disk I/O. Each command should read its tag's data only once and produce exactly the same values as today.

Today every unit computation calls SaveDataRead.ReadTagData on sFieldData[1] from the SaveData folder. The analog getUnitValue reads with the unit's start and end, or through readMomentData up to start plus one tick. The digital readDiUnitData reads from MinValue to end. The ON-period search reads the whole range. setUnitRowsTableBuf calls these once per row, so one command rereads the same files many times. I want a lazily filled per-instance list in run_DataBase that holds the tag's full history, read from MinValue to MaxValue. Every caller then filters that list in memory. I rely on one instance serving one command, which the existing constructor arguments suggest but I should confirm. Keeping the cache on the instance, not in a static, also stops stale data from leaking between commands or report runs.

The filters have to match what ReadTagData's bounds meant. I plan to use dt >= start && dt < end for analog units and dt < end for digital units, but I still need to check ReadTagData's real inclusivity. For moment values, getMomentValue will now get items after start, so I must confirm it picks the last value at or before start and does not just take the list's tail. readDiUnitData becomes a private instance method and drops its tag parameter. Its callers need the same change, and I should look for other callers. Tests should compare multi-line output before and after the change, including a sample exactly at start, a sample at end, and an empty tag.